The loop variables over ADMGlobal.Columns in the column-chooser form are called `dic`. That reads as if each one were a dictionary, when it is actually a single key/value entry. The name should say what the variable holds, and should match the naming cleanup going on across the project's other column, filter and colour code.

The form has two loops over ADMGlobal.Columns, and both name each KeyValuePair<string, DrawingColumnsInfo> `dic`. After clb is cleared, the first loop adds every column that is not a service column, checked according to its Visible flag. The second, in bOk_Click, sets Visible to false on every column. After that, a separate loop sets Visible back to true for each entry in clb.CheckedItems. The name `dic` suggests a whole dictionary, which misleads anyone reading the code. Elsewhere in the project, loops over _Columns already use `kvp`, so I'm adopting that name here rather than inventing a new one like `entry` or `column`.

This is a pure rename scoped to each foreach, so behaviour does not change. Service columns are still skipped, and unchecking is still applied before checking. No other code refers to these locals. A test would only need to confirm the form still lists non-service columns and applies the chosen visibility.